Type codes such as 12010005 through 12010009 are hard-coded as bare integers across the CLDefine code, for example in the switch that maps a type code to a .NET type. These magic numbers are easy to mistype and hard to read. They should refer to the named definitions in CDefine so the codes are defined in one place.

The switch on nType maps raw integers to .NET types. 12010005 gives Int16, 12010006 gives Int32, 12010007 gives Int64, 12010008 gives string and 12010009 gives DateTime. Only the trailing comments say what each number means. The same literals recur elsewhere. The attribute parser sets VarTypeCode to 12010006 or 12010008, data blocks switch on 12010004, 12010005, 12010006 and 12010008, and return codes like 9810001 also appear as bare numbers. If one of these values were ever changed or mistyped, the copies would drift apart without anyone noticing.

I am replacing each case label with the matching CDefine.CData constant: CLASS_I16, CLASS_I32, CLASS_I64, CLASS_STR and CLASS_TME. A C# case label needs a compile-time constant, so these have to be const fields and not static readonly ones. That needs a look in CDefine. The constants must keep the exact numeric values of the old literals, or the mapping changes meaning. I am keeping the comments. The related files get the same treatment, including CReturn for the status codes. A test should check that each constant resolves to the same Type as before, and that the default branch still handles unknown codes.